The delete-selected-connection-points command, like many other commands, registers its caption and tooltip against project-type names that no longer line up with the project types the application uses. Several different names are used for the same "any project" default, and the roof-specific handling does not match the current demand project type. Captions and command enabling should follow the current project types consistently.

Right now ResetCaptionMessageTooltip registers the generic DELETE_SELECTED_CONNECTION_POINTS text under ProjectTypes.UniversalProject and the DELETE_SELECTED_DEMAND_NODES_COMMAND_CAPTION text under ProjectTypes.RoofProject. The enabled check further down also compares CurrentProject.ProjectType with RoofProject to decide whether a pipe selection should enable the command. Across the extension, the fallback registration is spelled None, Undefined, All, Any, NoProject, AllTypes or UniversalProject depending on the file. These are probably leftovers from an older project-type set, and they keep the code from consistently matching the current one.

I will use ProjectTypes.Unknown as the single default registration everywhere, and ProjectTypes.EpanetDemand wherever the special demand-node caption and pipe-selection rule apply. I will also update the comment so it speaks of demand projects, not roof projects. I am keeping the branch structure as it is. The pipe check should still run only for the demand type, and every other type should still look only at the parent layer and connection points. Other commands need the same renaming, and any leftover references to the old member names still need a search. A test should check two things. A demand project should get the demand-node caption, and selecting pipes should enable the command. Any other project type should get the generic text and ignore pipe selections.